The coordinate-conversion helper that the changeset adornment tagger relies on exposes its conversions under single-letter names, `t` for turning a snapshot span into a source range and `e` for turning a snapshot point into source coordinates. Every call site reads as noise, and it is easy to call the wrong one, since both take editor positions and hand back source positions. The two conversions should carry descriptive names that say what they return, so that the tagger's change handling, tag queries, caret and selection lookups and collapsed-region counting are readable at a glance. Behaviour should not change.

The tagger calls `CoordinateConverter` in several places. In the text-change handler it converts each change's old and new spans into source ranges, so it can feed `ApplyChange` a `TextChangeInfo` built from the original range's start and end and the modified range's end. Both tag getters convert each requested `SnapshotSpan` into a source range and then walk lines from `InclusiveStart.Line` through `ExclusiveEnd.Line`. `GetCaretPosition` and `GetSelectedRange` convert single buffer points. The collapsed-region counter converts the start and end points of each collapsed extent and subtracts their line numbers.

Every one of those calls goes through `t` or `e`, and neither name says anything. Which one is which shows up only in the argument type: `t` takes a span and yields a `SourceRange`, `e` takes a point and yields `SourceCoordinates`. Anyone reading the selection or collapsed-region code has to check the converter to know what comes back. That cost will grow as more code comes to depend on these conversions.

The plan is to rename the two methods on the converter after what they produce: `ToSourceRange` for the span overload and `ToSourceCoordinates` for the point overload. I considered one overloaded name, such as a single `ToSource`, which overload resolution would handle. But the return types differ in kind, a range against a single position, and separate names make that visible where the value is used, for instance where `.Line` is read straight off the result in the collapsed-line calculation. Adding new names and keeping the old ones as forwarding aliases would leave the unclear names callable, so I rename outright and update every caller.

Within this file the updates are mechanical: the two conversions per text change, the one per span in each tag getter, the caret conversion, the two selection endpoints, and the two collapsed-extent endpoints. The logic around them stays the same. The reverse iteration over changes, the inclusive loop that also visits the end line, the `OrderAscending` call that protects `RevertEdits`, and the line subtraction that leaves the visible first line of a collapsed region uncounted all keep working as before. The converter itself and any other callers in the project, possibly other taggers or margin code, need the same rename. I still need to search the solution for remaining uses of `t` and `e`, because a method named `e` is hard to grep for and I should not assume this file is the only consumer.

One edge case is worth a check. If the converter happens to have other members whose names clash with the new ones, or the class is reached through reflection or a string-based lookup anywhere, the rename could fail without a compile error. A build catches direct calls but not those, so I want to confirm nothing like that exists before renaming.

Since the change is meant to keep behaviour identical, tests should pin down the conversions rather than the names. A span that ends partway into a line should still produce a range whose `ExclusiveEnd.Line` is that line, so phantom insertions on it are still tagged. A collapsed region from line 10 to line 14 should still count as 4 hidden lines. A selection made backwards should still come back ordered. If existing tests cover these paths, passing them after the rename is the main check I need.